Several view models use vague or misleading local names: a loop variable shares its name with the title lambda's parameter, locations are called "tasks", and some locals are left unused. The code should say what it holds, so maintainers can read it without misreading which value is meant.

In the category view model, the loop over DisplayCategory.Values calls its variable val. Inside the loop, the TextItemViewModel gets a TitleFunc whose lambda parameter is also val. The lambda returns its own parameter, not the loop variable. With the shared name, a reader cannot tell this at a glance, and an older compiler would probably reject the shadowing outright. I rename the loop variable to value and leave the lambda's val alone. The constructor argument, the title function and the HasOptions admin check then read the same as before.

This is part of a wider naming cleanup. Other view models and the record service also get names that match their contents, such as locations, options, canRead and canWrite, and their unused first locals go away. None of this should change behaviour. A test should check that each plain value still appears as its own title. It should also check that options show only for admin users, and that value items still come before sub-categories.